Several methods in the card manager, and the hu-check in the player class, use local variables with meaningless names: s0 for the hand card count, i0 for a random card index, t0 and t for the collected values and each card component, and handCards_11 for the list of hand card values. These names make the layout arithmetic and the value-collection loops harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is: same positions, same animations, same returned values.

The hand-layout code in the card manager computes a starting x offset from the number of cards in handCardsObjectList. Both the method that lays out the row after merging in the queued cards and RePositionHandCardsByAnim store that count in a local called s0. They branch on whether it is odd or even, take the integer half, and multiply by CARD_WIDTH, subtracting 0.5 in the even case. The comment already explains the centring with 13 and 14 cards, but the variable it refers to is named s0, so the reader has to work out what it is. I'll rename it to count in both methods. The local shang stays as it is, since it is not part of this cleanup.

In the method that deals the swapped cards, i0 is a random index from UnityEngine.Random.Range(4, 10). Because the int overload excludes the upper bound, that gives 4 through 9. The code bounces the cards at i0 - 3, i0 and i0 + 2 with iTween.MoveFrom. I'll call it index. The offsets and hash arguments must stay exactly as they are. This is a rename only, so any question about whether index + 2 is always in range belongs to a separate change and should not be mixed in here.

GetCardsList builds t0 from each object's Card component and skips nulls. t0 becomes cardValues and t becomes card. The null check and the loop order stay the same, so callers get the same list.

The same kind of naming problem appears in Player.CheckShowHuPai. There, handCards_11 collects card values from cardManager.handCardsObjectList and is then passed to Main_maJiang_ting_pai.instance.TestData. I'll rename it to handCardValues and update both the loop and the TestData call. Each variable is local to its method, so nothing outside needs updating. I do need to make sure the new names don't shadow a field or another local in the same scope. In particular, I should check that no card or count member already exists, because shadowing one could quietly change which variable a reference resolves to.

I considered extracting the shared odd/even offset calculation into a helper, since it appears twice. That would change structure, though, not just names, and it's better done on its own. As for testing, behaviour must not change. A layout test with 13 and 14 cards should still produce starting offsets of 6 and 6.5 card widths. GetCardsList should still return values in hand order and skip objects without a Card. Compiling cleanly and running a quick deal and swap in play mode will confirm the renames are complete.